The fire, swing, hang and zipline trigger blocks each carry their own identical copy of the logic that remembers which block the actor is currently in. That logic covers setting it on enter, clearing it on leave when the actor is no longer attached, and clearing it on stop. Fixing or changing that behaviour means editing four places. It should live in one shared place, and each block type should keep its own separate "current block".

Today TriggerBlockSwing, TriggerBlockZipline, TriggerBlockFire and TriggerBlockHang each declare a private static ms_actived of their own type. Each also overrides OnEnter, OnLeave and OnStop with the same bodies. OnEnter sets ms_actived to this and calls OnUserEvent. OnLeave clears it only if this is the active block and the actor is not IsAttached. OnStop clears it if this is the active block. The duplication is the whole problem. Behaviour is fine, but four copies will drift apart.

I'll add an abstract generic base deriving from TriggerBlock and parameterised on the concrete type (the CRTP shape, where T : TriggerBlockActived<T>). It holds a protected static T ms_actived and the three overrides. A plain non-generic base with one static would not work. All four kinds would then share one slot, and entering a hang block would wipe the fire block's state. The generic static gives one slot per closed type, which matches the current separate statics. Existing readers such as FireTrigger(), and the fire code that sets ms_actived to null after firing, keep compiling because the field becomes protected rather than private. I still need to look at whether anything else assigns or reads these fields. A test should check that entering one block kind leaves another kind's active block untouched, and that OnLeave keeps the block active while the actor remains attached.